The main window's view model misbehaves in a few ways. The social buttons panel does not refresh when its view model is replaced. Errors outside the download branch produce a popup of the wrong kind. Progress and state updates raised by tasks are not reliably marshalled onto the UI thread. Bindings should refresh correctly, failures should be reported as what they are, and the UI should stay consistent while downloads run.

The SocialButtonsViewModel setter raises OnPropertyChanged with the name "AdvertisingMainPageViewModel", so anything bound to SocialButtonsViewModel never hears about the new value. I'll correct the name. In the popup code, the if-chain that picks a PopupMessageType sets DownloadError in one branch and nothing in the other. An error that doesn't match that branch keeps whatever type it had before. Adding an else that sets ConversionError makes every failure get a type that fits it. I should check that ConversionError is right for every subtask kind that can reach that else.

The task event handlers TaskProgressChanged, TaskViewModelStatusChanged and the completion handler call Dispatcher.CurrentDispatcher.Invoke. These events probably fire on worker threads. In that case CurrentDispatcher gets or creates a dispatcher for the worker thread, and the update runs there instead of on the UI thread. The class already holds _dispatcher and uses it for the popup, so I'll route UpdateTotalProgressAndState, UpdateTotalProgress and UpdateTotalProgressState through _dispatcher as well. This matches the similar fix going into the dialog's ShowDravotoDialog. Tests should raise these events from a background thread and check that the total progress and state are updated on the UI thread. They should also check that a non-download error shows a ConversionError popup and that replacing SocialButtonsViewModel raises the right PropertyChanged name.